The helper methods that build ACORD XML illustrations are hard to read and easy to misread. Local variables carry names that suggest other things: the owner ID formatter talks about "insured" IDs, and a local in the language code method is named like a class field. The product code length and the Saskatchewan province check are bare numbers with no meaning attached, and some code has redundant casts and dead initial values. I'd like these helpers cleaned up so their intent is clear, with no change at all to the XML values they produce.

The helpers in this class are small, but they are full of leftovers that mislead whoever reads them next. GetFormatedOwnerID builds "P_" + m_strPolicyID + "_" + "Owner" + index, yet its locals are insuredIndex and formattedInsuredID, as if it had been copied from the insured formatter and never renamed. GetLanguageCode declares a local called m_strLanguageCode, and the m_ prefix makes it look like it writes to a field when it is only a method-scoped string. GetPlanType sets planType to -1 and then overwrites it straight away with m_quote.GetPlanType(), so the sentinel never matters. The smoking class and gender helpers cast coverageInsureds[0] to Quote.Insured even though GetInsureds already returns List<Quote.Insured>.

The magic numbers are the part most worth fixing. The product code formatter compares the length against 6, and GetSalesTaxExemptionIndicator compares GetProvince().id against 111. Neither number says what it stands for. I want them to read as Constants.PRODUCT_CODE_SIZE and Constants.Saskatchewan. I need to confirm these exist in Constants, or add them, and they must equal 6 and 111 exactly, or the behaviour shifts. I'd rather use a named shared constant than a local const in each method, because the Saskatchewan id and the code size are probably meaningful elsewhere in the project, and one definition keeps them consistent.

Everything here should be a pure rename or simplification. For GetPlanType I'll just return the quote's value, and that is the same thing, because the -1 was never observable. Removing the casts changes nothing at run time, because the element type is already Quote.Insured. The renames in GetFormatedOwnerID and GetLanguageCode leave the string concatenation and the "9"/"12" choice untouched. In the product code method, I'm only swapping literals for the constant and keeping both comparisons as they are. The first branch tests the length of the code with its extension stripped, and the second tests the full productCode. That asymmetry is unchanged here and probably deserves its own look rather than being folded into a cleanup.

The sibling file that builds the TXLife tree has the same kind of noise, and I'm cleaning it in the same pass. It has temporaries that exist only to be returned, a paymentModeCode out parameter that actually receives the payment method code and feeds PaymentMethod.tc, and a LivesType object named as if it were a death-benefit type. Renaming those keeps the two files consistent and removes the most confusing misnomer, where a "mode" variable drives the method code.

Since nothing is meant to change behaviour, the tests should pin the current outputs. They should check the owner ID string for a known policy ID and index, and "9" for "en" and "12" for anything else. They should check the plan type passed through from the quote, and the smoking class and gender taken from the first insured. For product codes, they should cover a six-character code with dashes turned into spaces, a longer code with dashes removed, and a code with a comma extension. Finally, they should confirm the sales tax exemption branch runs for province id 111 and not for other provinces.